In the headless scene that drives the team editor example, the eleven player nodes only appear in the text view, and only respond to the "node" command, while the edit-players panel is open. In the editor itself the nodes probably sit on the pitch and stay visible and clickable whichever tab is active. The scene should match: always list the nodes with their names and selection mark, and accept "node N" on any tab, so tests can check the team lineup after switching leagues, teams or tabs.

At present the scene creates each player node under editor.panelPlayerNodes. The "node" command is registered through On with that panel as its owner. The view prints the node line only when editor.panelPlayerNodes.gameObject is active. So on the team tab, where panelPlayerNodes is hidden, the lineup vanishes from the output. The "node" command is probably refused there too, because On looks like it checks that its target is active before it runs the action. That ties the nodes to a panel they do not really belong to, and it hides what a test most wants to see after picking a new team.

I'll parent the nodes under editor.transform instead, and make the editor the owner of the "node" command. The editor is active whenever the scene is running, so the command works on every tab. The view then prints the node line with no condition. I'm not moving the nodes to some other panel, because every other panel in the scene is shown or hidden per tab, and that would bring back the same gap. editor.playerNode1 still points at the first node's RectTransform, so Awake should see the same layout data. It still needs a look whether anything in MenuTeamEditor expects the nodes to be children of panelPlayerNodes, for example when it toggles or lays them out.

One edge case is clicking a node while the edit-players panel is closed. OnClicked then runs in a state the tab-gated version never allowed, and I should check that it doesn't throw. Tests should pin down two things. First, after "team" or "get", the view still lists all eleven nodes with the correct names and the "*" on the selected one. Second, "node N" still changes the selection on those tabs. The first player's label for the default team should also read correctly right at startup.